Reading the memory configuration of a banks-and-cells meter more than once on the same meter object gives wrong results: bank counts, last-in-bank values, result sets and progress carry over from the previous read. Aborting an operation that then hits a communication error never finishes reporting; the error path keeps calling itself instead of reporting Aborted once. A reply frame with no data crashes the structure read. A memory structure type other than banks-and-cells is silently ignored instead of being rejected as unsupported. Repeated reads should start clean, and abort and unsupported cases should report properly.

The per-read state on this meter is never cleared. When the model is set up with a BanksAndCellsConfig, a new BanksAndCellsStructure is created, but List_Banks, List_CellsInBank, data, Result0 through Result9 and the counters progress, BankCount, CellsCount and progressBar keep whatever the last run left. The existing comment on banks says outright that banks and LastInBank are never reset, so they carry over between config reads. I'll reset all of this where the structure is rebuilt. I'll also reset banks and LastInBank when a banks-and-cells config read starts, and update that comment. For the result lists I assign fresh instances rather than clearing them, so any caller still holding the old lists keeps its data and is not mutated by the next read.

RaiseCommunicationError has a real loop. If _isMarkedForAbort is set, it calls itself with Aborted. The flag is still set on re-entry, so it takes the same branch again and never gets to the teardown. The comment claims the recursive call returns through the same path, but it cannot. Clearing the flag before recursing makes the second call do the real work once: report Aborted and detach the handlers. The original error type is still replaced by Aborted, which is the intended behaviour.

In OnRetrieveStructureConfigDataFrameReceived, e.Data[0] is read unguarded. A frame with null Data throws inside an event handler, and that happens before the handler unsubscribes, so the sequence is left half-done. I'll record 0 in that case so banks and LastInBank stay in step and the unsubscribe and next request still run. Whether 0 is a sensible placeholder for a real bank probably needs a look at how LastInBank is consumed.

The OperationIsNotSupportedException throw is attached to the wrong if. It fires when the outer condition fails, while a structureType other than BANKSANDCELLS falls through and does nothing. I'll attach it to the structureType check. That also means the outer-condition-false case no longer throws, so callers relying on that exception need checking.

Tests should cover: two consecutive config reads give the same counts and results; abort followed by an error raises exactly one Aborted and detaches the handlers; a null-data frame does not throw; a non-banks structure type throws OperationIsNotSupportedException.